In a network match, pausing or leaving the app briefly and coming back can later fail to show the "connection lost, returning to title" dialog after a real long absence. The dialog should appear whenever the player has been away 60 seconds or more, regardless of earlier short interruptions.

Right now the unpause path in Scene_MainGame sets isShowCutNetworkDialog to true as soon as it is in NETWORK mode and the flag is still false. It does this before it checks whether (DateTime.Now - saveTime).TotalSeconds is at least 60. So a short absence, for example 10 seconds, raises the flag without opening any dialog. Every later resume then skips the whole block because of the !isShowCutNetworkDialog guard. A long absence after that never sends the player back to title.

The fix is to set the flag only inside the 60-second branch, right before DM.OpenDialog. That way the flag still means "the dialog has been shown" and still stops it opening twice. A test should pin two cases: a short away time followed by a 65-second away time still opens the dialog, and a second resume after the dialog was shown does not open another one.